An arena battle's round clock needs coverage at double game speed. When little time is left and a frame of real time passes, the clock should run out and the battle should end as a loss, with every hero falling. A test should lock this down so speed-up cannot quietly break time-outs.

BattleMgr keeps a round timer, fRoundTime, and a private lastRealTime. CheckGameState appears to use these to count the clock down using real time, probably scaled by Time.timeScale. At double speed that timing is easy to get wrong. If the clock works only from scaled frame time, or only from real time, a battle could drag on or end early. The rule I want to pin down: with 0.5 seconds left at a timeScale of 2, one real second is plenty to run the clock out, and a time-out counts as a loss. Only the test changes here.

The test follows the other tests in the file. It ends any running TestGame, then builds a battle with one hero and one monster and plays it. It sets timeScale to 2 and fRoundTime to 0.5. It uses reflection to put lastRealTime one second before TimeManager.realtimeSinceStartup, so the elapsed time is exact and no waiting is needed. Then it calls CheckGameState once. It resets timeScale to 1 before asserting, so a failure doesn't leak speed into other tests. It asserts that fRoundTime has gone below zero and that the hero is dead, which confirms the time-out is handled as the loss.